When the REST call comes back with no response at all, the error-handling path throws a null reference exception instead of failing cleanly. A missing response should behave like any other non-cancellation failure: null from the single-result path, empty list from the list path.

Both failure branches start with a null-aware guard, response?.Content == null || response?.ErrorCode != 0, so a null response correctly enters the branch. Inside, though, the cancellation check reads response.ErrorCode directly. With a null response that dereference throws a NullReferenceException before the code can reach its normal failure return. The existing comment in the first method even admits this. The second method, which returns an empty list on failure, has the same flaw.

I'll switch both checks to response?.ErrorCode. A null response then yields a null int?, the comparison with (int)StatusCode.TASK_CANCELLED is false, and control falls through to the ordinary failure return. Real cancellations still raise SelridorTaskCanceledException. I'll also update the comment so it no longer describes the crash. Tests should pin down three things for both methods: a null response returns null or an empty list without throwing, a cancellation code still throws, and other error codes are unchanged.